The Spinel protocol code uses ACK_AUTO_TX_INPUT_CHNG, an ack-code constant that happens to equal 13, as the packet terminator. It is used both when building binary packets and when checking the last byte of a received reply. The ASCII receive path compares against a bare 0x0D instead. The terminator and the ack code are unrelated ideas that only share a value. That makes the framing logic hard to read, and it would break silently if the ack code ever changed. I want the terminator expressed as its own clearly named value and used the same way everywhere it is framed or checked. Wire behaviour must not change.

Right now the packet builder writes ACK_AUTO_TX_INPUT_CHNG into the last byte of every binary packet before SetChecksum runs. ReceiveAndCheckPacket then rejects any reply whose final byte differs from that same constant. Separately, the ASCII branch of the byte-collecting code finishes a packet when the input equals the literal 0x0D. The builder's comment already admits the intent: the terminator is the constant 13, the same CR that ends an ASCII packet. So one framing byte is spelled two ways, and one of those spellings borrows the identity of an ack code.

The cause is just an accidental value coincidence. The fix is a private byte constant for the terminator, set to 0x0D, declared next to PrefixByte, FormatByte and FormatAsciiByte, since those are the other framing bytes. I could keep reusing the ack constant and add a comment, or leave the ASCII literal alone. But that would leave two sources of truth. Renaming or redefining ACK_AUTO_TX_INPUT_CHNG is also wrong, because it probably still means an ack code elsewhere. I leave that constant untouched and only stop using it for framing. I should check that nothing else in the project relies on it as a terminator.

All three sites switch to the new constant: the builder's last byte, the ASCII end-of-packet check, and the termination check in ReceiveAndCheckPacket. I also trim the builder comment so it no longer talks about "the constant 13". While I'm in the ASCII response parsing, the `(int)` cast in `ack = cc - '0'` is redundant because char subtraction already yields int, so I drop it. The value is identical.

Byte values are unchanged, so behaviour should be identical. A test should confirm a built binary packet still ends in 0x0D with a valid checksum. It should also confirm an ASCII reply completes on CR, and that a binary reply with a wrong final byte is still marked not OK. The checksum ordering matters: the terminator must still be written before SetChecksum, which it is.